While typing a duration in the acquisition time fields, entering fractional seconds (for example "2.5") in the seconds box fails during validation because the text is read as a whole number. Fractional seconds should be accepted so sub-second acquisition times can be entered.

When `m_dateTimeEditing` is set, meaning the call comes from validating one of the NumericUpDown controls, the method builds `timespan` from the raw `.Text` of each box using `Convert.ToInt32`. The array is already `decimal[]`, but `Convert.ToInt32` on a string such as "2.5" throws a FormatException instead of rounding. Days, hours and minutes are whole by nature. Seconds is the field where a fraction makes sense, so that is where validation breaks.

The narrowest fix is to parse the seconds text with `Convert.ToDecimal`. The value then fits the decimal array with no loss, and the other three fields keep their integer parsing. `Convert.ToDecimal` uses the current culture, so a comma decimal separator should work where the locale expects one. The non-editing branch still casts `acquireSecondsNumericUpDown.Value` to int, which truncates fractions. That probably needs a look, along with whether the seconds control's DecimalPlaces allows fractions at all. A test should check that "2.5" in the seconds box validates without an exception and yields 2.5 in `timespan[3]`, and that whole-number input still behaves as before.